The gameplay scripts are cluttered with noise that makes them harder to read and review. Casts, conditions and string concatenations sit inside needless extra parentheses. The level check in the banner, which decides whether a level gets the special "Break 5 Nexus Crystals" wording, tests level 5 twice, and so does the matching check in the level generator. I want these scripts cleaned up so the intent is obvious at a glance, with no change to behaviour. The banner text and the crystal-level detection must stay exactly as they are.

In levelBanner.Start the component lookup is wrapped in an extra pair of parentheses around the cast. Each string literal and the PlayerPrefs.GetInt("currentLevel") call in the banner text are also parenthesised, though that changes nothing. The condition that picks the normal "Find the beacon" banner compares currentLevel against 5, then 5 again, then 10, 15, 20, 25 and 30. The repeated 5 is harmless because the comparisons are joined by &&, but it reads like a mistake. In Update, the isFading tests are double-wrapped as well. levelGenMain has the same duplicated 5 in its crystal-level test, and its comment even admits it. The other scripts repeat the cast-in-parentheses pattern and the redundant grouping in conditions.

The fix is purely cosmetic. I drop the duplicate != 5 term, strip the redundant parentheses, and leave the set of levels as 5, 10, 15, 20, 25 and 30 in both places. It is tempting to replace the chain with a modulo test such as level % 5 == 0 && level <= 30. But that would also match 0 and negative values, so it is not strictly equivalent, and I want no behavioural risk. I keep the explicit comparisons.

Operator precedence is the edge case to watch. A string plus an int still concatenates left to right with the parentheses gone, so the banner text is unchanged. The powerupController lines turn into += with the same chained concatenation, which gives the same result. In levelGenMain, dropping the explicit (bool) casts on bigPoster and dragonSpawnObject relies on Unity's implicit bool conversion for Object. I should probably confirm that those fields are Unity Object types so it still compiles and tests for null the same way. A test should pin the banner text for levels 5, 25 and some other level, such as 7, and check that isCrystalLevel is set for exactly the multiples of five up to 30.